When IxLine, IxLineStart, IxLineTo or IxLineToStart hit an exception, the error is logged but the call can still report success, for example when given a device index past the end of the device list. Such failures should return false. Also, the short SxMove (axis and distance only) moves on device 0, not on the currently selected device as the other short forms do.

Each of the four line routines catches any exception, logs a LogInfo with the routine's name, and then falls through to return errorCode == 0. The catch leaves errorCode unchanged, and it is probably still zero when the call throws early, as with a bad device index. So the caller gets true even though the log records an error (the test expects a logged errorCode of -80000). I could set errorCode inside each catch, but that changes what callers read back and means choosing a code. Returning false straight from the catch is simpler and leaves the exit path for the normal case as it is. Other catch blocks in the file probably need the same look.

The short SxMove passes a literal 0 as the device index. The other short forms act on the selected device, so it should pass Device.DeviceIndex. Tests should assert that IxLine returns false for an out-of-range device and still logs the entry. They should also check that SxMove(ax.ID, 2) moves the selected device's x from 3 to 5 and leaves y at 4.